When the main Android activity is destroyed, the base Android teardown only happens after an awaited cleanup finishes. Android expects that call before the callback returns. A static reference to the destroyed instance also stays behind, so later code may treat a dead activity as the live one. Both should be fixed.

OnDestroy is async void. It unsubscribes from the "ThemeUpdate" message, awaits some cleanup inside a try/catch that swallows any exception, and only then calls base.OnDestroy. Because of the await, the method returns to Android before base.OnDestroy runs. Android requires the super call during the callback, so this ordering is wrong. The static gContext is also never cleared. After destruction it still points at this activity, and a later instance or any code that reads it could take the torn-down activity for the running app.

My fix is to call base.OnDestroy at the start, before the try, so it runs synchronously. Right after that I null gContext, but only if it still equals this. A newer instance may already have assigned itself in OnCreate, and I must not wipe that out. The rest of the cleanup can stay after the base call because nothing in it depends on the order. Tests should check that base.OnDestroy runs before the method yields, and that gContext is cleared when it refers to this activity and left alone when it refers to another.